Every place in the queue, stack and deque code that resizes the backing array first computes an `oldLen` from the current array length, and then never uses it. This dead code clutters the resizing logic and triggers unused-variable warnings. It should be removed without changing behavior.

In the queue's `init` and in the enqueue path where `count == size`, the code sets `oldLen` to 0, overwrites it with `queue.Length` when the array is not null, and then calls `System.Array.Resize`. Nothing reads `oldLen` afterwards. The same three-line block sits before each resize in the stack's `push`, `init` and pop path, and in the deque's `init` and both of its growth paths. It looks like leftover scaffolding. `Array.Resize` already copes with a null array, so the null check guards nothing that matters.

I could make `oldLen` useful, for example to limit the wrap-around copy loop. That loop already relies on `first`, though, and changing it would change behavior, so I am only deleting the block. The resize sizes, the `times` calculation and the copy loops stay as they are. Because nothing observable changes, existing tests should pass unchanged. A test that initializes the queue and then enqueues past the initial capacity of 10 would confirm that growth and element order are preserved.